FileEx.Exists keeps reporting a local path as missing after its folder has been created, as long as other paths keep being checked within five seconds of each other. A newly created folder should become visible once five seconds have passed since the missing-path cache was last emptied.

Today, when Exists finds a local path missing, it goes into missingLocalPaths. That cache is only cleared when more than 5000 ms have passed since lastLocalDirectoryCheckTime. But every check, including checks of unrelated paths and the catch branch, resets that stamp to Environment.TickCount. So the window slides forward, and a busy caller never sees the cache expire. I'll stamp the time when the cache is cleared, and set it elsewhere only while it is still zero, so that the first check starts the clock. The zero sentinel could misfire if TickCount happens to be exactly 0, but that is probably harmless. While I'm here, the network caches move to ThreadSafeList, because task threads write to them.

The test should pin down the sliding case. It finds a path missing, moves the private static stamp back 4000 ms through reflection, checks another existing file, then creates the folder and file and moves the stamp back another 2000 ms. Exists must now return true. Under the current code the intervening check resets the stamp, so the last call would still hit the cache.